The Floyd-Steinberg dithering code is hard to read because it carries leftover noise. The loops copy their indices into throwaway locals (`jj`, `ii`) and then use those in place of `j` and `i`. Several casts do nothing: casting to float before multiplying by 1.25, and wrapping expressions that are already `int` in `(int)`. The same clutter shows up in the binary quantizer, the pixel buffer helper and the display-rect parsing on the form. I want these spots tidied so the arithmetic is obvious at a glance. Dithered output and behaviour must stay exactly the same.

Right now the row loop in the dithering converter assigns `int jj = j` and uses `jj` only to offset `rSrcData.Scan0` by `rSrcData.Stride`. The column loop does the same with `ii` to index `scanBuf` for the red, green and blue bytes, weighted by 66, 129 and 25. Neither local is captured by a closure or changed, so each is a plain alias. The stretch step casts `pixelBrightness` to float and then multiplies by 1.25, which is a double literal. In the error-diffusion loop, `newVal` and `errorVal` are ints, and every expression passed to `_AddToDitheredBuffer` or stored into `_ditheredBuffer` is wrapped in a redundant `(int)`.

I'll use `j` and `i` directly and drop every cast that has no effect. The float cast in particular is worth removing. An int times 1.25 is already computed in double, so casting to float first only adds a narrowing step. That step could lose precision for large magnitudes, though brightness values centred around zero stay well inside float's exact integer range here. I'm keeping the outer `(int)` on the stretch, because that one actually truncates the double back to an integer. The error shares keep their integer division by 16, and the order is unchanged: multiply by 7, 3, 5 or 1 first, then divide. So rounding behaviour stays identical. I'm not rewriting the weights or the bounds checks, `i < _width - 1`, `i > 0` and `j < _height - 1`.

The same alias pattern exists in the binary quantizer, so I'll fix it there too. The `(int)` on `DataAtPixel` in `AddDataAtPixel` is probably redundant as well, since the value lands in an int local. The `(string)` casts on the textbox `Text` properties in `_SpecifiedDisplayRectFromFormText` can go, along with the temporary `Rectangle` that is returned straight away.

For verification, I'd feed a fixed test bitmap through both the dithering and binary paths, before and after, and require byte-identical buffers. That should include pixels in the first and last column and the last row, where the diffusion branches are skipped.